The store behind the restore tab has two gaps. First, there is no way to empty items out of the trash for good. Users can move items into the trash and move them back, but the client's "delete forever" from the trash has nothing to call. Second, searching stored or trashed files only finds names that match the whole pattern. The client's own search finds a pattern anywhere in a name, so the two give different results. Both should behave the way the client expects.

Right now the store interface has Delete, which moves items into the trash, and MoveToOriginal, which calls Move(paths, TRASH, null) to bring them back. Nothing removes a trashed item outright. The client's delete path probably needs this now, since it picks an operation type of "dft" when its list is the trash. I add Purge to the interface and to the implementation. Purge skips blank paths and resolves each path with Local(path, TRASH). If a file or folder exists there, it records an Entry(path, local, true) and then deletes it; a folder is deleted recursively. It returns the entries it actually removed. The entry has to be built before deleting, because Entry probably reads the item from disk. Paths that are already missing are skipped quietly rather than treated as errors, which matches how the list of deleted rows is used.

Search builds a regex by escaping the pattern and turning the escaped '*' and '?' back into wildcards. Because it anchors the result with ^ and $, "report" never matches "report_2020.txt". I drop the anchors so a match anywhere in the name counts. An empty pattern still becomes "*", which still matches everything. IgnoreCase stays. The summary comment also needs to say that the match is now a substring match.

Tests should check four things. Purge removes both a file and a nested folder from the trash. It returns entries only for items that existed. It ignores blank paths and leaves the stored area alone. Search with a partial name finds files in both the stored area and the trash, whatever the case of the letters.